When two message dialogs are requested in quick succession, the first one can come up with the wrong buttons coloured. That happens when the second request arrives before the first dialog's show callback has run. The colouring then follows the type of the most recently requested dialog instead of the dialog actually being shown. Each dialog should always colour the buttons that match its own type (alert, yes/no, or yes/no/neutral), no matter what other dialogs are requested around it.

Right now the show method writes the requested type into a static field, _dialogTypeValue, before it builds the AlertDialog. It attaches a DialogInterfaceOnShowListener that takes no arguments, and that listener's OnShow reads the static field to decide which buttons to colour. Button colours can only be set after Show, so OnShow runs later than the call that set the field. If another call arrives in between, it overwrites the field, and the first dialog then colours buttons for the wrong type. A neutral button that is present might stay uncoloured, or the listener might look for buttons the dialog doesn't have. Because the field is static, it is shared across every MessageDialog instance too.

The fix is to drop the static field and have each listener carry its own type. I'll pass dialogTypeValue into the listener's constructor and keep it in a readonly field. Making the field per-instance on MessageDialog would not help, since two calls on the same instance would still race. Nothing outside this file should need the listener, so I'll make it private; if anything else does construct it, the old parameterless form no longer exists and that code needs a look. The early return when the activity isn't alive is unaffected. A test should show two dialogs of different types back to back, say ConfirmYesNoNeutral and then AlertOk, and check that each one colours exactly its own buttons.